When several rewards are queued, only the first one appears. Any reward queued while a pop-up is open stays waiting until some later reward is queued. Closing the reward pop-up should bring up the next waiting reward in turn, so no reward is silently held back. Paid packs bought in the shop are among the rewards that can wait like this.

Today the reward pop-up's close handler, OnCloseMessageEvent, fires REWARD_POPUP_CLOSED with the reward and resets CURRENT_POPUP to None, and nothing more. The queue only tries to show a reward from inside Enqueue, and only when the POPUP layer isn't active. A reward queued while another pop-up is open therefore sits in Pending until a later Enqueue happens to run. I want closing to drive the queue forward.

Rather than having callers re-enqueue, I'll pull the show logic out of Enqueue into a public ShowNext on RewardDataQueue. ShowNext must guard on Pending.Count > 0 so that closing the last reward doesn't index an empty list. It keeps the POPUP-layer check. I'll call it after the None trigger is set. Whether the layer has actually cleared at that moment still needs a look; the check should hold the reward back if it hasn't. The Enqueue comment needs to change to match.

Because of this, the shop purchase path can enqueue an IapRewardData for a paid pack, which requires PurchaseHelper to have the queue injected from Main. Tests should pin down three things. Three rewards queued at once each show in order and close to the right reward. No pop-up remains at the end. Closing a paid coin pack's reward lands back on the level tree with the IAP layer gone.